The paging and navigation calls in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an Exec statement that SQL Server cannot run. The last argument, whether page size or row id, opens a quote that never closes, so every list and first/last/previous/next request fails. The search term is also double-wrapped: with no search, the procedure gets the text 'NULL' (or a doubly quoted value) instead of a real NULL or a plain string. These screens should load and page correctly, matching how the other model classes now pass the search argument.

Each of the five static methods in this class concatenates a positional call to SysDataSP. The arguments are the action name, the user entry id and the session id from the session, the search term passed through Utils.valNull, and then either pageNo and pageSize or a single id. Every argument is wrapped in single quotes. The final one is opened with `, '` and never closed, so the text ends in something like `'25` or `'17`. SQL Server rejects that as an unclosed quotation mark. Every call through these methods therefore fails before the procedure runs.

The second fault is the search argument. The method wraps valNull(search) in its own quotes. Another model class is being changed at the same time to stop quoting valNull's result, and a third already passes it unquoted, so valNull probably already returns a complete SQL literal: a quoted string, or a bare NULL when the input is empty. I'll confirm that in Utils before editing. If it holds, an empty search reaches the procedure as the four-character string 'NULL', and a real term arrives with doubled quotes. Neither is what the procedure expects. Any `IS NULL` check on the search parameter would never match, and a non-empty term would probably be mangled or break the parse.

The fix is small and local. I drop the quotes around valNull(search) so its literal goes into the statement as-is. I also append a closing quote after the last argument in all five methods. I'm keeping the positional style with the existing quoting of the session values, pageNo, pageSize and id, and not switching to named @parameters like the other classes. Renaming would require knowing this procedure's exact parameter names, and the order here already matches what the procedure was called with. The narrowest correction is to make the current text valid. Parameterised commands would be better overall, but callers consume these methods as strings, so that is a larger change than this fault needs.

Edge cases to check: an empty or null search should yield a bare NULL in the fourth position. A search containing an apostrophe depends entirely on whether valNull escapes it, and I'll check that rather than assume it. Numeric values use InvariantCulture, so locale doesn't affect them. They stay quoted, which relies on SQL Server's implicit conversion to the procedure's integer parameters, as before. The session values remain quoted strings and I'm not touching them.

Other places need a look as well. Any other model class in this file or elsewhere that builds a positional Exec with `'" + valNull(...) + "'` probably has the same double quoting and should get the same treatment. Callers that worked around the broken output, for example by appending a quote, would now produce a double quote and break again, so I'll search the usages.

A test should build each of the five strings with a fixed session and compare the exact text. It needs to cover an empty search producing an unquoted NULL, and a plain search term arriving quoted exactly once. It should also check that the statement ends with the closing quote after pageSize or id. Running ALL and one navigation method against the actual procedure would confirm that the argument order and types are accepted.